The Excel import code casts every worksheet cell access to ExcelRangeBase before reading Value or Text. The same happens across the importer classes. The casts add noise and make these loops hard to read. I want the cell reads written plainly, with exactly the same import behaviour: the same stopping rule, the same text and decimal conversions, and the same generated codes.

In FR_Class, the loop starts at row 2 and continues while column A has a non-null Value. For each row it adds a tick-based code, the Text of columns A through D (A through CU, B through ET), and the decimal Value of E and F through Convert.ToDecimal. Every one of these reads wraps worksheet.Cells[...] in an "as ExcelRangeBase" cast. I expect the Cells indexer already returns a range type that exposes Value and Text, so the cast adds nothing. It also carries a small hidden risk: if the cast ever failed, the result would be null and the code would throw a NullReferenceException instead of a clear error. Dropping the cast changes only how the code reads, not which members are called. I'm not adding an empty-cell check or any other null guard. That would change behaviour, and this pass is only meant to remove clutter.

The cast appears in TarazJari_Class and TarazMabna_Class, and PeymanDarJaryan_Class wraps its cell reads in extra parentheses instead, so I'll clean those up together. Costs_Class and Debt_Class wrap Sum in Convert.ToDecimal, which looks redundant if ICost and Cost are already decimal; I'll drop those too. A regression test should import a small sheet and confirm the results match what the code produced before. That includes stopping at the first empty A cell, turning an empty E or F cell into 0, and keeping column C and D text exactly as written.